The life-insurance print code no longer builds against the updated partner data model. The premium payer is now a partner role, and the beneficial-owner partner ID is a string instead of a nullable number. Print output must keep working unchanged on the new model.

In AusgebenBausteinBT000_100_B3 the paying party is held in a BT_Partner variable. In the policyholder block, the result of TAA.GetPartnerIDVonWirtschaftlichBerechtigten() goes into a long?. Both declarations now clash with the data model. Elsewhere antrag.Beitragszahler is taken as a BT_Partnerrolle, so the payer here is probably filled from the same property. The ID lookup now returns a string. The least invasive fix is to change the local types to BT_Partnerrolle and string. I don't want to convert back to the old types, because that would add casts or parsing that the model no longer supports.

I still need to check every later use. Any member read from zahlendePerson has to exist on BT_Partnerrolle. Any comparison of idWirtsch against partner IDs, or a HasValue/null check, must work with strings. An empty string may now mean "no beneficial owner", so that case needs care.

Sibling print files need the same kind of adjustment to compile. A test should pin down that the payer fields and the VN-suffixed checkboxes come out as before, both with and without a beneficial owner.